The CSA S16-2014 equation classes tag their log entries with a mix of priority values, including SubPartEquations, L1 and Priority1, and some pass no priority at all. This makes filtering the calculation report by importance inconsistent. Every equation should carry a clear, uniform priority.

In this file, both branches of the logging method pass EQuationPriority.SubPartEquations to AddEquationToLog, with 2 as the preceding argument. Both branches include costheta and the force-formatted Result. Elsewhere in the equations namespace the picture is mixed. Some classes use L1 or Priority1. Others call the overload that takes only a reference string such as "AISC Table K2.1A" and pass no priority at all. Report filtering that keys on priority therefore treats similar helper equations differently.

I'm collapsing these onto a simple pair. Intermediate helper results like this one become EQuationPriority.Low, and the few governing factors that used L1 or Priority1 become High. Those enum members probably need to exist or be added on the enum, which I still need to check. Untagged calls get an explicit Low, or "" as the reference where none existed. I'm changing both branches here so the output doesn't depend on which branch runs. A test should log this equation and assert that the entry's priority is Low.